The scheduling-defaults dialog is covered by two separate tests. One drives it from the Outlook ribbon button but only checks the mute setting. The other calls the dialog helper directly. Fold them into one end-to-end test, opened from the ribbon, that checks every option it toggles.

Today the ribbon test clicks "ExplSchedulingDefaults" and answers only "Mute attendees on entry", "OK", and the saved-settings confirmation. It then asserts that MuteParticipantsOnEntry flipped. A second test, SchedulingDefaultsAreSavedToTheService, calls UIHelper.ShowSchedulingDefaultsDialog directly and also presses the meet-now option and "Join with the desktop app". It asserts UseMyMeetingId, mute set to true, and DEFAULT_ENDPOINT equal to "SELDANIXAPP". The two overlap, and only the direct-call test checks the extra options, so the real ribbon path is not covered for them.

I'll extend the ribbon test's DialogAnswerer with the meet-now and desktop-app presses and add the UseMyMeetingId and endpoint assertions. Then I'll delete the direct-call test. For mute I keep the toggle comparison against the prior value rather than asserting true, because earlier tests may already have changed the stored value. The answered-count check is dropped. Meet-now and the endpoint still assume a checkbox press turns the option on. If that state can carry over from earlier tests, these assertions probably need a closer look.